When an admin's e-mail address fails to parse, the update-service warnings should name that admin, or show "Admin" when no name is recorded. Today an admin whose name column is NULL or empty appears as a blank entry, which tells the reader nothing.

The warnings loop reads AdiSoyadi and Email for every row with AdminYetki=1. It tries ReportMailTransport.Parse on the e-mail, and on an ArgumentException it adds Convert.ToString(row["AdiSoyadi"]) ?? "Admin". The fallback probably never fires. A database NULL arrives as DBNull, and Convert.ToString turns that into an empty string, not null. A stored empty name also gives an empty string. In both cases the ?? sees a non-null value and a blank warning goes through.

Checking for DBNull on its own would still miss the empty-string case. I'll use a single type pattern instead: take the value as the name only when it is a string with Length > 0, and use "Admin" otherwise. That handles DBNull, null and "" together and leaves real names unchanged. The catch should stay limited to ArgumentException, and the comment should say "null or empty". A test should cover three admins with bad addresses: one with a NULL name, one with an empty name and one with a real name. The result should be "Admin", "Admin" and the actual name.